The test classes each repeat the program's start-up setup, and each does it differently. One only loads the country list. Others set the installation folder, and one guesses a "data" subfolder. Which folder and country-list state a test gets depends on which class runs first. Every test class should begin from the same start-up state as the real program.

In this file, NewLogbook builds a logbook from the template and runs the upgrades. It then calls CountryList.GetCountryList(Cl2b, true) once, as the main form's Load does. That first call only starts the loading, so a later user may still have to wait for the list. It also never sets Utilities' private installationPath. Under the test host, data files are therefore found only if another class, such as ConvertersTests or AwardsTests, happened to set it first. Those classes and ClubServiceFixture each hold their own copy of the same setup, with small differences between them.

I'll put the start-up into one static class. Its static constructor sets installationPath to the base directory and makes the country-list call twice, so the second call waits for the load to finish. An empty Ensure method triggers the constructor, so it runs once per process whatever the test order. NewLogbook calls Ensure first and drops its own country-list call, and the other classes switch to it too. A test run should pin down that NewQsoTests passes when run alone.